When a player wins by an ordinary self-draw, with no kong-bloom and neither treasure flag set, the "Zimo" self-draw effect does not play. It plays only for kong-bloom self-draws. The effect should show for plain self-draws, and kong-bloom wins should fall through to the later checks.

The first branch in the hu-effect selection picks m_pcSpecialEffectDic["Zimo"]. Today it requires bIfZhiMo, requires bIfGangShangHua to be true, and requires bIfMoBao and bIfTongBao both to be false. The comment above it states the same intent. So an ordinary self-draw never reaches the Zimo effect, and a kong-bloom self-draw is caught here. Because it is caught here, it probably never reaches whatever later check is meant for kong-bloom. The fix is to negate the bIfGangShangHua term, so the branch means self-draw that is neither kong-bloom nor a treasure win. I also rewrite the comment, which currently describes the wrong condition.

I am not reordering the branches or adding a separate kong-bloom test ahead of this one. The later checks probably already handle kong-bloom and the treasure cases, but I still need to confirm there is a branch that matches kong-bloom with bIfZhiMo set. Otherwise pcSpecialEffect stays null for those wins. Tests should pin down four cases. A plain self-draw selects Zimo. A kong-bloom self-draw does not select Zimo. A self-draw with bIfMoBao or bIfTongBao set does not select Zimo. A discard win (bIfZhiMo false) does not select Zimo.